Asking a form for all of its controls is awkward today: the caller has to pass `FormControlType.Undefined`, which reads like "controls of unknown type." Callers should be able to pass `FormControlType.ALL` to get every control, the same way table fields are fetched with `TableFieldType.ALL`, so the API reads clearly and consistently.

Right now `GetControls` treats `FormControlType.Undefined` as the "no filter" sentinel. Any other value goes through the filtered branch. `MenuItem` is the special case there: it selects rows typed as `MenuButton` for the current request form/page flags. This mixes up two meanings, a real "undefined" control type and "give me everything." I am switching the sentinel to `FormControlType.ALL` rather than keeping `Undefined` as an alias. That matches the same change in `GetFields` on the table side, where `TableFieldType.Any` becomes `ALL`. It also means `Undefined` can later be used as an ordinary filter value.

I need to confirm that `ALL` exists in the `FormControlType` enum. I also need to find every caller that passes `Undefined` to mean "all" and move it to `ALL`. Otherwise those callers silently get a filtered, probably empty, result. A test should pin two things for form 21:
- `GetControls(FormControlType.ALL)` returns all five controls.
- `GetControls(FormControlType.MenuItem)` still returns the menu item.